The generated AST matcher code casts every property value to Zenletia.Common.AST.Atom or ICompound before passing it to the property matchers. These casts are redundant noise in a large body of generated code. They should go, so the matchers are called directly with the property values and the code is easier to read and keep in step.

In this file the optional To and Path properties are passed to MultiMatchAtom through an explicit cast to Zenletia.Common.AST.Atom. The HasValue/Specified guards stay as they are. The cast adds nothing if the Value type already converts to what MultiMatchAtom accepts. The same pattern shows up across the other matcher classes: MatchAtom, MatchCompound, MultiMatchCompound and the sequence Match calls with ISequence<...> casts. So the cleanup has to reach every generated matcher, not just this one, and that probably means the generator template too.

I'm dropping the casts rather than adding helper overloads, because the arguments look like they already fit the parameter types. If they do, behaviour doesn't change. The thing to watch is overload resolution. A value type that fits both an atom and a compound overload, or that relies on an explicit conversion, could become ambiguous or stop compiling. So I need to confirm each property's declared type. Existing matcher tests should still pass unchanged, including the cases where a property is present but not specified, and the reverse.